When this prizes view is opened again, its view model is rebuilt and the item threshold goes back to its initial value. The cached prize list and paging offset are kept, however. The threshold should persist along with them, so that incremental loading stays consistent with the cached data.

PrizesComplete is already static, and its comment says the paging offset survives too. That way Init skips the service call when the list isn't empty. But _itemTreshold is an instance field that starts at -1, so every new instance of this view model starts with a threshold of -1 while it still holds the old list and offset. The likely effect is that a fresh view either stops requesting more items or no longer matches what has already been fetched. The simplest fix, in line with the existing pattern, is to make the backing field static. The public ItemTreshold property can stay an instance member so bindings keep working, and I'll update the comment on PrizesComplete to mention the threshold.

A catch is that a static threshold is shared by every instance. Any code path that resets PrizesComplete should probably reset the threshold as well, and I still need to look at where that reset happens. A test should build the view model, change ItemTreshold, build a second instance, and confirm it reads the same value.